The game host does not behave like the engine right after a scene loads: the loaded scene's first frame does not run at once. Clicking also refuses objects that are active but judged not visible, such as a full-screen "touch anywhere" target. Scripted play and tests should be able to start a scene and click its buttons straight away, as a player can.

After Scene.Build() the host returns without running a frame. Until the caller asks for frames, the first frame's setup has not run, so a command issued right after the host starts sees a half-initialised scene. The engine runs that first frame immediately, so I call Frame() straight after the build. Every start, including a restart on the same progress file, then gets that frame.

Click picks the last object with the given name that is activeInHierarchy and also passes Visible(go). That visibility test probably rejects targets a player can still tap, such as a transparent touch area, so "click StartTouchAnywhereToPlay" fails. I drop that test and keep only activeInHierarchy, since an active object is what receives OnClick. I also reword the failure message to match. A test should start the host, click SkipButton, run a frame, check the menu's wallet and best-distance texts, then click StartTouchAnywhereToPlay and see the intro and then play.